The tsunami scenario event is out of step with the flood grid's API. Each wave in the event waits for the flood grid to be ready, then spawns its tsunami incident and starts its flood. That wait is written against a readiness member of FloodGrid that no longer fits its current shape, and neighbouring code in the water and flood area is being aligned at the same time. The tsunami waves should keep waiting for the flood grid to be set up before they act.

In AfterCallActions, every tsunami wave enqueues WaitUntilEventAction steps. For the OneFarAway wave type there is one spawn step and one flood step. For DecreasingMultipleWaves there is one pair per entry in allWaves. Both kinds of step gate on GameManager.instance.GridsParent.FloodGrid.Started. The flood grid now reports readiness through isSet, so these conditions, and the doc comment that names the member, need to use isSet instead. The other water-related renames happening in parallel, such as WaterArea.WATER_CHAR becoming WaterDistrict.WATER_ICON in the incident generator, suggest a broader cleanup of that area. I should still check on FloodGrid itself whether Started is gone or now means something different.

I am keeping the change narrow: each lambda predicate is switched to read isSet. The structure stays as it is, with separate waits for the incident spawn and for StartFlood, the shared CoroutineResponse<Incident> between them, and the repeat handling. I could merge the two waits into one action, but that would alter sequencing inside the event queue, and this work does not call for that. The two wave-type branches have four condition sites in total and all of them must change together, or one wave type will gate on a different condition than the other.

To verify, I want a scenario test that runs both wave types and checks two things. Before FloodGrid.isSet becomes true, no incident is spawned and StartFlood is not called. Once it turns true, each wave spawns exactly one incident at its impactPoint and starts one flood there. With config.repeat set, the waves should still re-gate on isSet in the same way. I also need to search the rest of the project for remaining references to Started.